The local variable that holds the lowest-tier base quantity when setting the vendor article's minimum purchasing has the generic name `nullable1`. The name says nothing about the value, so the rounding logic is hard to read. Give it a descriptive name and keep behavior unchanged.

The code sorts `detail.Item?.BasePrice` by `BaseQuantity?.Value`, treating a missing quantity as zero, and takes the first tier's quantity. When that value is present, it rounds it with `Math.Round`, which uses banker's rounding as the comment above explains, converts it with `Convert.ToInt32`, and assigns it to `vendorArticle.MinimumPurchasing`. The variable name `nullable1` only tells you the type. A reader has to trace the expression to learn that it is the lowest base quantity. Renaming it to `lowestBaseQuantity` matches the comment and makes the rounding line read plainly.

This is a pure rename. The expression, the `HasValue` guard, the rounding and the conversion all stay the same, and the variable is local, so nothing else needs to change. Existing tests on minimum purchasing should still pass: a quantity of 2.5 gives 2, 3.5 gives 4, and a null base price leaves the field unset.